Lofting between sketch profiles made of several edges does not work. If I pick the four edges of one rectangle sketch and the four edges of a second, parallel rectangle, the loft treats every edge as its own section instead of producing a box. The loft should treat each chain of joined curves, such as the edges of a sketch loop, as one profile, whatever order or direction the edges were picked in. Two parallel 10×10 squares 10 apart should give one closed solid of volume 1000, which is how users expect to loft sketched shapes.

Today the loft sub-command copies every picked curve into one flat array. It then adds a degree entry of 1 for each curve. The skin call reads that array as the number of curves in each profile, so every curve becomes its own profile. The loft degree is capped at curve count minus one, and the "fewer than two" guard also counts curves. For two squares that means eight one-line profiles, where the intent is two four-edge loops. That is the cause: nothing groups the curves into profiles.

I want to build the profiles from the geometry rather than from the pick order. The picks arrive as one list, and a user may select some edges in the sketch and Ctrl-click others in the viewport, so the order can't be trusted. I'll take the first unplaced curve, then keep pulling in any unplaced curve whose end lies within brep.Tolerance of an end of a curve already in the profile, and repeat until nothing more joins. The count for that profile goes into the degree array. Checking all four end pairings means edge direction doesn't matter. A closed curve, or one that touches nothing, ends up as a profile of its own. The degree cap and the "fewer than two" check must then count profiles, not curves. Otherwise two squares would look like eight sections and get a degree they can't support.

Two neighbouring pieces need attention too. The loft command mode's BeginMode should make sure the command has an ExternalSelection and make index 0, the "Lofting Profiles" list, active. Probably without that the viewport picks have nowhere to go. Also, UpdateCommandIfInvalid currently tests and validates with ValidationTypes.None. Changing the inputs probably never counts as invalid under that type, so the result isn't rebuilt. I'll switch it to ValidationTypes.Geometry, but I still need to confirm what each validation type covers.

The test helper builds its rectangle in a sketch raised by z, but the sketch object is tied to the document's first construction plane. For two squares at different heights I need a way to leave the sketch on its own raised plane. So the helper gets an onConstructionPlane option that passes no plane when it is false, and it defaults to true so existing tests behave as before.

The test should go through the user's path. It creates two 10×10 squares at z 0 and 10, both selected, and starts the loft command. Then for each square it toggles three edges in the sketch and, with Ctrl held, clicks the fourth edge via HitUnderMouse and a left MouseUp. It resets input and accepts with a right-button MouseUp. It should assert that the resulting brep is a manifold solid and that its volume is 1000 to six decimal places. That pins down both the grouping and the profile-based degree, since a per-edge loft would not give a closed cube.